A signal only gets the network's phase template when an intersection is first converted to a signal. That phasing logic is private to the network. After that, changing which street is the main one does nothing to the phasing. Users who switch a signal's main street, for example to east-west, have to rephase every movement by hand, or the throughs stay on the phases chosen for the old orientation.

Switching the main street should rephase the movements by the template for the new orientation. The existing conversion path should keep producing the same template phasing as before.

Today the network's `SetDefaultPhasing(CoreSignal)` does all the work for a newly converted signal. It reads the time plan's `mTimePlanMainStreetOrientation`. For each approach 1–9 except 5, it takes the through's template phase from `GetTemplateMovementPhaseId`, falling back to `CoreNode.NemaPhaseId` when that gives 0 or less. If the plan lacks that phase, it creates one, with ring 1 for phases up to 4 and ring 2 above. The barrier is 1 when the phase mod 4 is 1 or 2, and 2 otherwise. It then sets U-turn and left lane groups as permitted on that phase and the rest, up to `LN_RIGHT_TURN_2`, as protected. It finishes with `UpdRingBarrs`, `CalcPhaseStarts` and `SetCYcle`. Because this is private and takes the signal from outside, nothing else can reapply the template.

Almost everything the routine touches belongs to the signal: its approaches, its time plan, its template lookup. So I'm moving it onto the signal class as a public method. `ChangeNodeControlType` then calls it on the new `SynSignal`. A second public method sets the orientation on the time plan scenario and reapplies the template. Inside the signal I reach the factory through `NetworkObjectFactory.Of(mNodeNet)` and pass `mNodeNet` where the network passed itself. The alternative was to keep the helper on the network and expose it there, but that leaves node-level phasing living on the network for no good reason.

The new version ends with `UpdRingBarrs` and `SetCYcle` but not `CalcPhaseStarts`. I still need to confirm that `SetCYcle` recomputes the phase starts so the layout comes out the same as before. Missing approaches and approach 5 are still skipped. Lane groups that are null are still left alone. Phases the plan already has are reused, not recreated, so a switch only adds the phases the new orientation needs. The long comment describing the NEMA template moves from the conversion method to the new method, and the conversion comment just refers to the template.

For the test, I extend the existing conversion test. After converting to an actuated signal, it switches the main street to `MAIN_EAST_WEST`. It then asserts that the eastbound through lane group's protected phase is 2, which pins the orientation-dependent mapping. The rest of the test, converting back to a roundabout, should keep passing to show the refactor leaves conversion intact.